The quest manager leans on bare numbers and string literals. Quest actions are dispatched by integer codes such as 0, 1, 9 and 17. The player character type is compared against 0. A server result is treated as success when it equals 0. Click actions are matched against strings like "sweep" and "rake". Alert sounds are played by raw asset name. This is hard to read, and a typo or a renumbering silently breaks quest progress. Callers in other panels pass the same magic numbers. I want the quest action handling and its callers expressed in named, type-checked values, with no change in behaviour.

Right now HandleQuestRelatedAction takes a questAction and switches on integer literals. Case 0 is promotion, 1 is item purchase, 2 is insurance, 3 is clean, 4 is marriage, 5 is child, 7 is happiness, 9 is visiting a friend, 11 is exercise, 13 and 14 are a child leaving for college or a job, 15 is a new house, 16 is a meal and 17 is the attic minigame. The early return for the AtHome flag also hard-codes 9 as the one action still allowed away from home. Inside the promotion case, CharacterType is checked against 0 to mean the player. QuestCompleteResultHandler treats errorVal == 0 as success. The clean case compares clickAction against "sweep" and "rake".

The core problem is that none of this is checked by the compiler. Callers in StorkPanel, LeaveNestPanel and PositiveEventManager pass 5, 13, 14 and 0 directly. Nothing stops a caller from passing 6 or 12, which match no case and just fall through. I'm switching the parameter and every case to a quest action enum whose members carry the meanings above: promotion, purchaseItem, purchaseInsurance, clean, marriage, child, happiness, visitFriend, exercise, childToCollege, childToJob, purchaseNewHouse, eatMeal and playMinigame. The AtHome guard then reads as questAction != eQuestActionType.visitFriend. That keeps the comment above it truthful.

I'd rather use an enum than a class of int constants. With constants, callers could still pass raw numbers, and the point is to make that impossible. The enum's underlying values must still line up with the old numbers wherever anything persisted or external depends on them. The gaps at 6, 8, 10 and 12 suggest other actions may exist, so the enum definition needs a look to keep those slots. For the smaller items I'll reuse existing names rather than invent new ones. The player check becomes (int)GlobalConstants.CharacterType.Player. The success check becomes (int)eBraveBexError.eBraveBexErrorSuccess, matching what TimedActionManager uses. The sound name becomes SoundType.UI_ALERT_02, which StorkPanel uses too. The click action comparisons become eActionType.SWEEP and eActionType.RAKE. That last one only compiles if HouseholdItemDefinition.clickAction has that type or compares cleanly with it, so I need to confirm how clickAction is declared and parsed from data.

While I'm in the file, the (QuestListItem) casts on kvp.Value are redundant, since the dictionary is already typed Dictionary<string, QuestListItem>. I'll drop them.

Edge cases: the happiness case still unboxes arg as (int)(float)arg. The enum change doesn't touch that, so happiness callers must keep passing a boxed float. The purchaseItem and clean cases still cast arg with as and use it without a null check. That behaviour stays as it is. Every call site across the project has to move to the enum, otherwise the build fails. That is desirable, but it means searching for all HandleQuestRelatedAction calls, not just the ones I've already updated.

For tests, I'd pin down a few behaviours. Each enum value completes the same quest as its old integer did. With AtHome false, only visitFriend progresses and everything else returns early. A promotion to level 10 on the player character marks MaxOutCareer. Sweep and rake clicks still advance CleanHouse2 and RakeLeaves2. QuestCompleteResultHandler adds the quest id to OwnedItems only on the success code.